When a RECD coupler measurement is made with "store coupler data" turned off, clearing the RECD test's data should still leave it with no visible REM curves. This case has no test, so a regression here could go unnoticed.

With StoreCouplerData set to false, the coupler's calibration is probably kept but its measured points are not. When the RECD test's ClearData runs, it likely reads that calibration back in, and a calibration with no points could leave a stale or empty curve in VisibleRemCurves. I can't confirm from here what ClearData does with a point-less coupler. What matters is the behaviour the user sees: once the data is cleared, no curves should remain.

I'm pinning this down with a regression test next to the existing RECD tests. It starts a Demo studio, opens a new client, picks the Rem module and turns off StoreCouplerData. It then selects the RECD test, measures the coupler on the right ear with the existing MeasureRecd helper, calls ClearData, and asserts that VisibleRemCurves is empty. No production code changes alongside it. If the test fails, the fix belongs in the path where Clear reloads the calibration.